The managed wrapper for the Sunward Expedition daylight ability (`SunwardExpeditionDaylightAbility`) is not linked to its native class in the game assembly. Reading its `ABILITY_NAME`, `AbilityID` or state fields has nothing native to resolve against, and neither does calling `Evaluate`, `Undo` or `Cleanup`. Anything that touches this ability, such as the AI scoring a daylight move or undoing one, therefore cannot work. It should be wired up the same way as the other faction abilities, so these members reach the real native data and methods.

Right now the `SunwardExpeditionDaylightAbility` partial class has no static state of its own. The class body holds the nested `_BeginExecution_d__13` iterator type and, probably, the property and method wrappers elsewhere in the partial. None of them has a native class pointer or cached field or method handles to use. `Il2CppClassPointerStore<SunwardExpeditionDaylightAbility>.NativeClassPtr` is never assigned for this type, so any wrapper that needs it gets nothing usable. That is the root cause: the type is declared on the managed side but never registered against `ixvevan.dll`.

The fix I want matches what the sibling abilities are getting: `VagabondQuestAbility`, `CultConvertAbility` and `RiverfolkEstablishTradePostAbility`. Each gets a static constructor that does four things. It looks up the class by assembly, namespace and name. It runs `il2cpp_runtime_class_init` so the native statics are ready. It caches a field handle per native field. It caches a method handle per wrapped method, looked up by name, return type and parameter type strings. For this class the fields are `ABILITY_NAME`, `AbilityID`, `ChooseMoveOrPlaceState`, `CleanupState` and `MoveFootholdWarriorsState`. The methods are the private `Cleanup` and the public `Evaluate` and `Undo`.

I could resolve handles lazily at each call site instead. I'd rather not: the other abilities resolve everything once in a static constructor into `static readonly` fields, and keeping that shape means every wrapper can assume the handles exist. I'll keep `IntPtr` here because this file already uses it, even though the Cult file uses `nint`; the two are the same type. The handle names follow the existing naming scheme, e.g. `NativeMethodInfoPtr_Undo_Public_Virtual_Final_New_IEnumerable_1_Action_UndoNode_1_TuberMatch_Match_Context_0`. That keeps them predictable for whatever code reads them.

The signature strings need care because a typo only fails at runtime. `Cleanup` and `Undo` both return `System.Collections.Generic.IEnumerable<Canis.actions.Action>`. `Cleanup` takes `tuber.canis.actions.ResolutionStateData`, `Canis.Match` and `Soldedex.context.Context`. `Undo` takes the generic `Canis.entities.UndoNode<tuber.canis.TuberMatch>` followed by `Canis.Match` and `Soldedex.context.Context`, and the generic argument has to be spelled exactly. `Evaluate` returns `Canis.entities.ai.AIChoice` from an `AIChoiceContext`. All lookups pass `false` for the generic-method flag, since none of these methods are generic themselves. The class must be initialized before any field lookup, so ordering inside the constructor matters.

Beyond this file, I still need to check two things. The existing property getters and method wrappers in this partial should actually reference these handle names. The base `TuberAbilityStateMachine` should already be registered the same way, because base-class initialization has to succeed first. The nested `_BeginExecution_d__13` type probably needs its own registration, which I'll confirm separately rather than fold in here. The other ability classes not covered above likely need the same treatment.

For tests, I'd load the assembly and touch the type to trigger the static constructor. Then I'd assert three things. The class pointer is non-zero. Each of the five field handles and three method handles is non-zero. Reading `ABILITY_NAME` and `AbilityID` returns values without faulting. A smoke test calling `Evaluate` with a minimal `AIChoiceContext` would confirm the method handle points at the right overload.